When a terrain tile has only one building prefab or only one rock prefab set up, filling that tile with obstacles never finishes and the game hangs. A tile with a single kind of building or rock should still fill normally, with that one kind used for every unit.

In ObstaclePlacer, the building loop and the rocks loop each pick a random prefab index. They then reroll while rnd equals lastRnd, so the same prefab never appears twice in a row. If buildingsPrefabs or rocksPrefabs holds just one element, Random.Range(0, Length) can only return 0. Once lastRnd is 0, that while loop can never exit. I want to keep the no-repeat behaviour wherever there is a real choice. So rather than dropping the reroll, I guard each loop so it only rerolls while the matching array has more than one entry. With exactly one prefab, the repeat is accepted. Both loops have the same flaw and need the same guard, since each one tests against its own array.

A test should cut one tile's rocksPrefabs down to a single entry and ask for more than one unit. It should then trigger the tile's creation on a thread with a timeout, so a hang fails the test instead of freezing the run. Finally, it should check that the saved rocks record has the expected count and that every entry uses index 0.